In the Labyrinth movement code, the local variable that holds the faster per-step distance is called `largement`. The name is unclear, and it does not say that this value is the step used when the character attacks, runs or charges. It should have a name that says what it is, so the speed tables are easier to read and tune. Movement behaviour must not change.

The position-update routine picks two step sizes from `aid` and `difficulty`: a normal `movement` and a faster value stored in `largement`. When the action is an attack by a kind other than 0 (action 3 with `aid` not 0), a run (action 1) or a charge (action 7), `movement` is overwritten with the faster value. Only that comment explains what `largement` is for. Read alone, the name looks like "enlargement" and says nothing about speed, so anyone tuning the branch tables has to trace it down to the override first.

I'm renaming it to `fastmovement`. That matches `movement` and says plainly that this is the quicker step. A rename is enough. Merging the two values into one table or adding constants would be a bigger refactor than the problem calls for. Every assignment and the single read in the action override have to change together, and no value or condition changes. Since it is a local, nothing outside the function should be affected, though I'll still search the project for other uses. A test only needs to confirm that the step lengths per `aid`, `difficulty` and action stay exactly as they are now.